Package validation checks the manifest's signature and then parses the manifest by reading the file from the package a second time. If that file changes between the two reads, the parsed content may not be what was verified. Parsing should use exactly the verified bytes.

Right now the signature is checked against `manifestBytes`. Then `_manifestReader.ReadManifest(manifestPath)` opens the package file again, and the existing comment admits the verified array is not reused. So the manifest we act on is whatever sits on the USB medium at the moment of the second read, and that is not necessarily what passed verification. `ReadManifest` only accepts a path. Adding a byte or stream overload to the reader would be cleaner, but it means changing the reader and its interface. Instead I write `manifestBytes` to a private file from `Path.GetTempFileName()` and parse that file, leaving the reader untouched.

The temp file must go away on every path, including parse failures, so I delete it in a `finally` block, guarded against null. The `GetTempFileName` and `WriteAllBytes` calls sit inside the same try. If they fail, the error is reported as "could not be parsed", which is slightly misleading. `File.Delete` can throw from the `finally` block; that needs a look. A test should change the package's manifest file after verification and assert that the parsed result reflects the verified bytes. It should also confirm that no temp file remains after a failed parse.